The pages fetch their FamsData instance from GetInstance.GetClass under a different local name each time, such as Data, li, presenter, components and vDb. This makes the code harder to read and search. One consistent name is wanted across the pages, with no change in behaviour.

In AssetWriteOff the grid-binding code casts the result of GetInstance.GetClass("AssetWriteOff") to FamsData. It stores it in a local called Data, which reads like a type or a property rather than a variable. It then calls SelectData either with the Session["Reports"] hashtable when hdnSubFilter.Value is "1", or with filter otherwise. The other pages do the same thing under unrelated names. So the same role has no common spelling to grep for, and a reader has to check each time that "presenter" or "components" is really just the data object.

I'll rename the local to famsData, the same name the other pages are being given. I'll update its two SelectData calls and leave the class key, the branch on hdnSubFilter, the arguments and dt untouched. This is a purely local rename. I'll check that famsData doesn't collide with another name in any method's scope. The same rename has to happen in the other pages too. There's no new behaviour to test. A build plus a smoke load of the grid with both filter modes is enough.